RennoVik never checks on its own whether a newer release is out. Users only learn about updates by hand. At startup, before the chosen tool opens, the program should check for a newer version when the user has enabled that. It should offer to download and install the update, and record when it last checked.

The entry point now enables visual styles and installs a WindowsFormsSynchronizationContext. Then it looks up args[0] in the tools dictionary to choose a mainEntry and runs it. Nothing in this path touches updates. I want a single call made right after the synchronization context is set, UpdateForm.VerifyUpdates(), coming from CommonForms. It has to come after the context is set, because the check probably runs in the background and posts the prompt back to the UI thread. It has to come before mainEntry is picked, so every tool gets it, including the default one when no argument matches. I keep the policy inside UpdateForm and out of Main. That covers reading EnableAutoUpdates, LastCheckUpdate and the proxy settings, so Main stays one line.

The check must not block or hold back the tool's window. When the site can't be reached, it should return an Error status with a message instead of throwing. The update form's completion handler also needs to close on any unfinished download, not only a cancelled one. A test should cover a newer version on a local site, from the prompt through the installer run and the LastCheckUpdate entry. It should also cover the up-to-date and unreachable results.